Remove the File > Import XML command. It loads a configuration from an exported XML file and replaces the current one. Only Export XML should remain as an output-only format. Configurations should come back into the program only through the normal configuration file load.

Today barButtonItem_Import_XML_ItemClick asks before discarding a changed configuration. It then calls Valralio_Config_V2.Import_Configuration_from_XML_File, which reads the generation attribute and the base 64 Image element, builds a configuration with Valralio_Config_from_Array and sets config_source to the file name. The handler then closes the current file, refreshes properties, settings, the data file status table and data, and marks the configuration SYNCED_WITH_FILE. I am dropping the import path as a whole rather than keeping the static method with the handler removed. A public reader nobody calls would still need maintaining. Export_Configuration_To_XML_File stays as it is.

Several other things go with it. The class summary should speak only of Export XML. The System.IO using was there only for Path.GetFileName, so it goes. The round-trip test that imports exported XML goes too. The menu item in the designer probably still points at this handler and needs a look, or the build will fail. The remaining export test should still pass.